Numbers in HTML-style position tags, and float values from the NPC key/value data, parse wrongly or fail on machines whose locale uses a comma as the decimal separator. Parsing should give the same result on every locale. Also, the bounds computed for a character quad are wrong when its vertex coordinates lie outside ±1000.

The helper that matches a regex and converts the first captured group calls float.TryParse with no culture. That picks up the current culture, so on a German or French system "1.5" either fails or becomes 15, and the HTML position values come out wrong. The same culture-dependent call sits in the NPC data loader for the Float union type, so both places should parse with NumberStyles.Float and CultureInfo.InvariantCulture. Setting the thread culture globally at startup is a broader change than this needs. A test should parse "1.5" under a comma-decimal culture and expect exactly 1.5.

In the vertex loop that builds the quad's area, min starts at 1000 and max at -1000 on each axis. That only works while every coordinate stays inside that range. Large canvases or offsets can go past it and leave a wrong bound. Starting min at float.MaxValue and max at float.MinValue makes the first vertex always win, whatever the coordinates are.